When a script includes several files and an earlier include has parse errors, later includes with no errors of their own are still rejected, because errors already in the shared list count against them. Each text should be judged only on its own lexer and parser errors.

Today GenerateTree decides success by testing whether `errors.Count == 0`. The include loop passes one shared `errors` list to every call, so once any earlier include adds an error, every later include fails this check and is skipped by the `continue`, even when its own text parses cleanly. The fix is to record `errors.Count` before the lexer and parser errors are copied in, and treat the text as good only if the count has not grown. I prefer this to clearing the list or giving each include its own list, because callers need every error collected across includes. The existing note that a null `errors` throws while the copy loop tolerates null still holds, so it moves up to where the count is now read.

For the include call I also want to pass `includeStatement`, cast to string, as an extra argument to GenerateTree. It is probably meant to name the source of the errors, and I need to check that GenerateTree takes it. A test should load a script whose first include has a syntax error and whose second is valid. It should check that the second include's tree is still used and that the first include's errors stay in the list.